When a kiosk tab creates its own info button override in the item up-sell tab, it is stamped with the ButtonLabel text role. The other tabs use different roles for the same override. The override should carry the same neutral role the other tabs now use. That way every tab's info button behaves consistently and is not tied to button-label styling.

In the item up-sell tab, creating the info button override builds a new UIImageButtonConfig. It copies colour, size (default 80) and glyph (default "\ue88e") from InfoButtonConfig, or else from the general InfoButton appearance. It then hard-codes Role to UITextRole.ButtonLabel. The other tabs do the same thing but pick other roles: InfoButton, Information and Informational. The role is just a leftover choice per tab, so overrides that look the same can be treated differently wherever the role is read. The close button override in the product-modifier tab moves to UITextRole.Free, and so do the info overrides in the external up-sell and vertical order tabs. I set Free here too.

Only Role changes. The colour, size and glyph fallbacks stay as they are. I still need to look at where UITextRole values are read, to confirm Free gives the intended styling. A test should check that the override this tab creates has Role Free and keeps the copied fallbacks.